Constraining a circle by diameter through recordConstrainRadius produces the wrong size. Passing a diameter of 10 builds a radius constraint from 20 rather than 5, so circles come out four times the intended size. Diameter input should give the matching radius.

Right now recordConstrainRadius takes radiusOrDiameter and an isDiameter flag. When the flag is false, it hands the value straight to newRadiusConstraint. When it is true, it multiplies by 2 first. newRadiusConstraint takes a radius, so a diameter should be divided by 2, not multiplied. The comment above the code describes the doubling as if it were intended, so it documents the bug. I'll switch the diameter branch to radiusOrDiameter / 2 and rewrite the comment so that 10 yields a constraint built from 5. The radius branch stays untouched, and so does the single-argument overload, which the comment says always passes false.

The value is a double, so halving odd diameters needs no rounding care. Callers that may have compensated for the doubling still need a look. A test should check that a diameter of 10 gives a radius constraint of 5, and that passing false with 5 still gives 5.